The scenes our job tests boot are missing pieces that the player-facing jobs depend on, so whole jobs cannot be played from start to finish. World 1's classic (endless) game has no levels to cycle through. The gift link is empty. The level select has no news button for turning on push notifications, and its Back and Scores buttons sit so close to the last row of tiles that a press can land on a tile instead. The language button has no localized label. The credits have nothing to knock over, and the options menu cannot be left with a drag. No low-end iOS device is declared, and the third level of world 1 is not registered.

The scenes should carry all of this, so that each job in jobs.md can be played the way a player or the host would play it.

Today the scene builders set up only the bare menu skeleton. Every world gets an empty classicLevels array, so a Classic press has nothing to load. The Boot settings leave customClassicLevels and the iOS low-end list untouched. SocialManager is added with no gift link, and of the levels Register knows only W1_01 and W1_02. The game code behind these features is probably fine. The scenes just never give it the data or objects it reads.

For classic mode, I will give only world 1 the levels W1_01 and W1_02. The other worlds keep an empty array. I will also turn on customClassicLevels, so that world list is what the game uses. The classic test expects a strike on W1_01, then one on W1_02, and then a cycle back to a six-can level. So two levels are enough, and their order matters. W1_03 gets registered alongside them. Its builder lives elsewhere and still needs a look to make sure it exists under that name. I will list iPhone4 as a low-end iOS device, so the quality path for weak hardware has something to match.

On the level select, Back and Scores currently sit at y -2.4 at full size. A pressed button sinks, and the tile behind it can then catch the touch. Rather than move the tile grid, I will shrink both buttons to half scale and drop them to -2.6, below the last row. I will add a News button beside them at -2.7, also at half scale, and hand it to mm.notificationsButtons. That way the menu manager can hide it once notifications are on. A notificationsButtons array was probably read somewhere already without ever being filled here; that is worth checking.

In options, the Language button gets a Name text with a LocalizationTextMesh set to ID_LANGUAGE, so switching language visibly relabels something. The credits scroll keeps its collider, and gains a MenuCan on the Dynamic layer with a mesh, a box collider and a non-kinematic rigidbody. It goes into scroll.cans so the scroll can act on it. Using the Dynamic layer matters here, because the can should interact the way level cans do. That layer name has to exist in the host's layer table, or NameToLayer will return -1. For going back, I will reuse the existing Back button as the drag's activateLeft target instead of adding a second navigation path. The drag gets an 8-by-2 box collider over the upper half at y 1.5 and takes its camera from the GUI camera's child. Because the drag reuses Back, it lands wherever Back lands.

On the world plate, the Classic button and the endless padlock and plate move up from -2 to -1.6 together, so they still overlap one another. I am moving them as a group and not one at a time, because the padlock is meant to cover the endless plate. The shackle rises 0.5 above the padlock body, so that when the padlock is destroyed it is a separate piece and not buried inside it.

Tests should pin each job end to end. The classic run should cycle W1_01, W1_02 and back, with the multiplier rising and a record shown at the end. The News button should hide once notifications are enabled. The gift link should open. The language label should change. The can should fall in the credits. A leftward drag in options should return to the main menu. Tapping Back or Scores on the level select must not start a level. Every test should also check that no exception reaches the host log.